Tapjoy event names are typed as raw string literals wherever they are tracked, and also in the switch that dispatches them. A typo silently sends or matches the wrong event. All callers and the dispatcher should refer to the same shared event names, so that a mismatch is caught instead of lost.

Right now the Facebook login panel callback calls UserService.TapjoyTrackEvent with "FacebookLogin_Success" or "FacebookLogin_Fail" as string literals. The user service switches on those exact strings to decide whether to forward the event through TrackEventDetail when UserStats.UsedCheat is false. Nothing ties the caller's spelling to the case label. If one side drifts, the event falls through the switch and is never sent to Tapjoy, and nothing reports it. The save after the switch still runs for any name, which hides the miss further.

I'm moving every event name into shared constants on a TapjoyEvent type. The switch cases, the internal TrackEvent calls such as LoseWave, RetryWave and IapPackStart, and this login panel call all use that type. They need to be compile-time constants so they still work as case labels. Their values must stay byte-identical to the current strings, including trailing underscores like "LoseWave_", or reporting breaks. A test should check that each constant equals its previous literal. It should also check that a success login with skipSuccessPanel false reaches the FacebookLoginSuccess branch.